The hero follow behaviour still checks `AbilityKind.attack` to identify close-combat heroes, but the rest of the codebase now uses `AbilityKind.melee` for that category. The follow task must use the same melee category, so followers still pick targets and guard the right heroes.

In BTFollow, two checks depend on the hero's attack type. The first gates the damage-dealer branch, which scans monsters around the follow target within its `patrolView`. Its list of kinds includes `AbilityKind.attack` along with `range`, `point_range`, `point_magic` and others. The second picks `heroSheildCommonObj`, the nearest ordinary hero a shield-type follower should cover, and it also looks for `AbilityKind.attack`. Other code that decides this now uses `AbilityKind.melee` for close-combat heroes: HeroFollowState's switch and tank check, WeaponCol, and the dragon boss's melee count. So BTFollow probably has to move to the same name to compile and to stay consistent.

I only swap the enum member in both places. I keep the branch logic, the distance comparisons (`dis < minSheildCommonHeroDis`) and the other kinds exactly as they are, so behaviour matches HeroFollowState. I don't add a helper predicate yet, because the other files test the kind inline too. A test should check two cases: a melee hero following someone goes through the monster-targeting branch, and a shield follower picks the nearest melee hero as `heroSheildCommonObj`.